Several UI test classes each carry their own private copy of the same recursive helper that walks every nested control of a window. Two of them are the topology scan tests and a test that cancels a Properties dialog. The copies drift apart in naming and have to be maintained separately, and more tests that search window contents are coming. The tests should get this "every control at any depth" lookup from one shared place, and their behaviour should stay exactly as it is.

In DtmTopologyTests, a private static Controls(Control) flattens a control tree recursively. Each child comes first, followed by its descendants. The topology test uses it to find the TopologyGui screen inside the opened window and then the Wizard inside that screen. Another test class has an identical private helper, there used to find the Cancel button in a Properties window. Both copies exist only because no shared version does. MainWindowTests already works as the common toolbox: the tests call MainWindowTests.OpenWindow and MainWindowTests.Item. So I'll add an internal static Controls there and delete the private copies. That beats a new helper class, and it beats leaving the copies as thin wrappers.

The shared version must keep the order: a parent, then its descendants, depth first. The callers use First with a type-name or text predicate, so order could matter if two controls match. Writing it as Controls(c).Prepend(c) gives the same sequence as the old Concat form. It also depends on Prepend being available in the target framework, which probably holds because another test file already calls dtms.Prepend. Once the copies are gone, the System.Collections.Generic using is no longer needed in the two callers but is needed in MainWindowTests. Every call site changes to MainWindowTests.Controls(...). The existing topology and Properties tests already pin this down, and they should pass unchanged.